The base pin pad service keeps the pin pad settings and the warning callback it receives in its constructor, but it does not seem to need them. I want the base class to hold only the state it actually uses, so derived services are clearer. Existing callers should not have to change.

The base service's constructor receives the settings, a command generator, a communicator and a warning visualizer, and it stores all four in fields. The generator and communicator are clearly part of what the base class works with. The readonly `pinPadSettings` and `warningVisualizer` fields look like leftovers that the base class never reads. Keeping them protected suggests a contract with subclasses that probably no longer holds.

I will drop those two fields and their assignments, but keep the constructor signature as it is. That way every caller and every derived constructor that chains to it still compiles. I decided against also removing the parameters, because that would ripple through all subclasses and construction sites for no real gain. Before I do this, I still need to search the derived services for any reads of `pinPadSettings` or `warningVisualizer` through the base. Any subclass that uses them must capture its own copy from its constructor argument. A build of the whole solution is the real check here. Existing tests that construct each service should keep passing unchanged.